The territory banner visuals code is harder to read and maintain than it should be. The pool creation spells out the marker prefab name as a string literal instead of using the shared name. A local called `gameObject` reads like Unity's built-in property, and one factory method has a needless temporary. Clean these up without changing behaviour, including the phone prefab variant.

`CreatePool` builds the prefab path from the literal "territoryMarkers", plus "_phone" when `Utilities.isDevicePhone()` is true, and passes the loaded `GameObject` to a new `Pool` under "Billboards". The class appears to have a `ResourceName` member meant for this, so the literal can drift from it. I will use `ResourceName` and keep the phone suffix logic as is. I still need to check that `ResourceName` holds exactly "territoryMarkers". If it differs, the prefab load returns null and pooling breaks, so this check matters more than the rename. The same line also decides which prefab phones get.

The banner allocation path stores the factory's result in a local named `gameObject`. That echoes Unity's `Component.gameObject` and makes the method read like it touches the owner's object. Renaming it to `bannerObject` makes clear it is the pooled instance. Its uses stay the same: reading `TileHiddenTerritoryBannerTriState`, throwing `InvalidOperationException` when that component is missing, and naming the object "Level " plus the territory level. In the factory method, the `instance` temporary only exists to be returned, so I return the constructor call directly. None of this should change behaviour. A test should confirm that both phone and non-phone pools still load a non-null prefab and that allocated banners get the expected level name.